Two tests in the Antarctic audio suite, one for the global fade-in over a loaded scene's fade time and one for the fade-out when a configured scene starts loading, share almost the same boot and setup. Fold them into a single test, so the suite carries less duplication and still checks both fades in one boot.

Today GlobalAudioFadesInOverTheLoadedScenesFadeTime launches Start.Boot, runs a frame and gets the AudioFadeController from Global.Instance. It then checks the fade is at 0.5 partway, runs 60 frames, and asserts the coroutine has stopped and parameterValue is 1. GlobalAudioFadesOutWhenAConfiguredSceneStartsLoading repeats the boot, loads the lobby scene, runs 105 frames, asserts the value is 1, and then goes on to check the fade-out. Its start is much the same as the first test's. Each test boots on its own and ends with CoreStartTests.EndBoot in a finally.

I'll keep the first test's fade-in steps and continue straight into the fade-out checks after the value reaches 1. I'll drop the second boot, the lobby load and its 105-frame wait, and rename the test to cover both directions. The fade-out part should still pin down the default fade-out time of 1.5 s: a third of the way down at 0.5 s, and silent at the end. The single finally with EndBoot stays. A failure in the fade-in will now hide the fade-out result, and I accept that cost.